The level checks in the UPS carrier code wrap both sides in int casts before comparing, for example `(int)log.GetLevel() >= (int)Logger.Level.DEBUG`. This repeats through the rate, ship and void paths. It is noisy, it hides that the comparison is between two values of the same level type, and it invites copy-paste drift. I want these checks written as plain comparisons of logger levels, with exactly the same behaviour. The same debug and trace output should appear at each configured level as today, including request, response-header, package and result dumps.

Today every guard around verbose logging in this file compares levels by casting both operands to int. In the rate path this covers the per-package XML dump, the serialized rate request, the request parameters with the Authorization value masked, the response headers, the per-package and itemized-charge traces, and the final result list. The ship path (ending in "UPS.Ship() end.") does the same for the label specification, the ship request, parameters, response headers (guarded together with `Response.Headers != null`), the per-package trace and the result dump. The void path (ending in "UPS.Void() end.") guards request parameters, response headers and the result dump. All of these follow one pattern: `(int)log.GetLevel() >= (int)Logger.Level.X`.

The casts add nothing. C# enums support the relational operators directly, and those operators compare the underlying integral values. So `log.GetLevel() >= Logger.Level.DEBUG` orders levels exactly as the cast version does. This depends on `GetLevel()` returning `Logger.Level` and not an int. I should confirm that on the logger type before relying on it. If it returned int, the compiler would reject comparing it with the enum, so a clean build is itself the check. With the casts gone, the guards read as what they are, a level threshold, and nobody is tempted to mix raw numbers into them.

I could instead add an "is level enabled" helper on the logger and call that everywhere. That is arguably nicer, but it touches the logger type and every other caller for what is meant to be a readability fix inside this one file. The direct enum comparison is the smallest change that removes the noise, and it keeps each guard visibly tied to a named level. So I'm rewriting each guard in place and nothing else.

On edge cases, the ordering semantics must not change. Whatever convention `Logger.Level` uses, where a larger value apparently means more verbose since TRACE blocks sit beside DEBUG blocks, comparing enums directly preserves it, because the underlying values are what get compared. If the enum's underlying type were wider than int, the old casts could in principle have truncated. The direct comparison would then be more faithful, not less, though that is probably moot. The compound condition in the ship path keeps its `&& Response.Headers != null` clause untouched. Other guards, such as the void path's header loop, keep their current form. I'm not changing which blocks are guarded, only how the guard is spelled. The compact DEBUG guard in the rate path, whose braced try/catch body sits on the line after the condition, also stays structurally the same.

Nothing else needs to change alongside this. The masking of the Authorization value in the parameter traces, the try/catch around `XML.GetXmlFromObject`, and the message texts all stay as they are. I'll search the file to be sure no cast-style comparison is left behind, so the style is consistent throughout.

A test should pin down that behaviour is identical at the boundaries. With the logger at DEBUG, debug dumps such as "Rate request:", "Ship request:" and the result list are emitted, and trace-only output such as "Response headers:" is not. At TRACE, both appear. At a level below DEBUG, neither does. Checking this for one rate, one ship and one void call, with the logger output captured, is enough to show the guards still open and close at the same thresholds.